The promo-code dialog flow and the barcode print step in this view use throwaway local names (promooo, kkk) and a matching Closed handler named Promooo_Closed. These names say nothing about what the objects are, which makes the click handler harder to read and maintain. Rename them to descriptive French names in line with the rest of the code, with no change in behaviour.

Today the click handler resets Mycodepromo to null, creates a promoshowView held in a local called promooo, subscribes Promooo_Closed to its Closed event, and shows it modally. If Mycodepromo is still null afterwards it returns. Otherwise it goes on to build a barcodeprintctView held in a local called kkk and shows that modally. The names carry no meaning. Since the surrounding identifiers are French (Mycodepromo, titre, deuxpourc), I'll use fenetrepromo for the promo dialog, Fenetrepromo_Closed for its handler, and fenetreimpression for the print window.

This is a pure rename. The order of operations stays the same, as do the reset before ShowDialog, the null check, and the arguments passed to barcodeprintctView. The handler is private and is wired in code right here, so subscription and declaration have to change together. I should still search the project, including any XAML, for other references to Promooo_Closed before renaming it. No new test is needed. The existing behaviour, a cancelled dialog leaving Mycodepromo null and stopping the flow, should simply still hold after a rebuild.